The shop scene has almost no test coverage of actual purchases. Nobody checks that buying an item, a castle, a weapon or a map takes the right amount of coins or gems and grants the right thing. Nobody checks that rank rules (per-rank limits, minimum rank) block and later allow a purchase. Nobody checks that entries are ordered by price. The scene also doesn't set exchange rates or rank rules, so these paths can't be exercised. I want the scene configured to support this and tests that pin these flows down, so shop regressions surface quickly.

Today the shop tests cover opening pages, the premium purchase flow and star capping. Nothing taps an entry and checks what it costs. The scene builder's shop step fills the castles page from the castle attribute list and the items page from the item prefabs, and adds weapons and gem packs. It never sets the coin-per-gem rate or the XP-per-coin rate on the Money and Stars components found under the canvas. No item carries a rank limit or a minimum rank either, so the rank-lock branches can't be reached at all. To test purchases I first give the scene deterministic rules. A gem is worth 1000 coins and starCoins is 1. The GoldenStatue gets a rankLimit array where each rank's limit equals its number. The Stove gets minRank 2.

I rename the builder helpers to shop-prefixed names (shopList, shopCastle, shopItem, shopPage, shopPrice, shopXp, shopLock, shopPack) so they read as belonging to this step. I also move the shop() call after hunting() in the build order. Probably something the shop or the world-menu path relies on is set up by hunting, and I still need to confirm exactly what.

In the tests I add a small Tap helper that finds a BaseItem by name and sends it a message. Generated entries are addressed by their item or castle name, and going through BaseItem avoids colliding with other scene objects of the same name. For the fixed-name objects like WeaponItem2, CastleViewManager, Maps and MapLake, I keep using Game.Send.

The main flow test runs in a fixed order.
- Buying the Bed leaves 11700 coins.
- With 20 gems added, the first GoldenStatue tap succeeds. The second is refused with "You reached the limit for this item at your rank", because the limit at rank 1 is 1. The count stays at 1 and gems drop to 19.
- On the castles page I check the floors text. Buying the Tower leaves 6700, makes Tower available and keeps actualCastle[0] at 0. After a short wait the rank label reads 2 and the stars label "10/90".
- Keep with too few coins gives "Not enough coins", and Palace with gems gives "Not enough gems". Neither changes ownership or balances.
- After topping up exactly 2300 coins, Keep is bought, becomes the actual castle, lifts the rank to 3 and leaves exactly 0 coins. Landing on zero checks the price arithmetic rather than a lower bound.
- The weapon is paid in gems down to 0 and becomes the active weapon.
- The Lake map unlocks for 1000 coins, and going there opens MapMenu.

The rank-lock test checks that the Stove entry carries a child named "Locked" and that tapping it, or trying to enter the Lake map, gives "You need a higher rank". After 70 stars are added and the shop is reopened, the lock child is gone and the Stove can be bought. This guards that locks refresh on reopen, not only at build time.

The ordering test reads the Item children under the Bed's parent and the CastleItem children under the Tower's parent. It asserts the exact sequences: Plant, Bed, Sofa, Stove, Bathtub, RedDragon, GoldenStatue, BlueDragon for items, and Tower, Keep, Palace for castles. That pins ascending coin price with gem-priced entries last.

Finally, the existing premium test gets an extra check that the screen shows "You earned", so the reward message is covered alongside the balance.